Every scene's setup creates three UI sound objects (click, second click, close) through a general audio helper. That helper exposes a parent, autoplay and looping, an optional clip and a returned component, and these sounds use none of it. They should be built more plainly: same names and clips, at the scene root, never autoplaying or looping. The setup then reads more clearly, and a UI sound cannot be set to loop by mistake.

Right now `MakeAudio` calls `Make` with a given parent and an `AudioSource`. It sets `playOnAwake` from its argument and makes `loop` mirror that same flag. It loads the clip only when the path is non-null, and it returns the source. The three calls in the scene setup all pass a null parent, a literal clip path and `false`. So the generality buys nothing here, and tying `loop` to `playOnAwake` is an odd coupling that invites misuse. I'm replacing it with a narrow helper that takes only a name and a clip path. It always puts the object at the root, turns `playOnAwake` off, loads the clip, and returns nothing, since no caller uses the result. `loop` is no longer set at all, which leaves the AudioSource default. As far as I know that default is off, so behaviour should match.

Before I drop the old helper, I need to confirm nothing else in this file still calls `MakeAudio`, for instance background music that relied on autoplay and looping. If something does, it needs its own handling. The object names stay exactly as they are, because other code probably looks these sounds up by name. The clip path is no longer null-guarded, which is fine while every caller passes a literal. A test should check that after scene setup, root objects named ClickSound, ClickSound2 and CloseSound exist, each with an `AudioSource` that neither plays on awake nor loops, and each holding the clip loaded from Sound/se001, se002 and se003 respectively.